Several data-access methods store a value in a local variable only to return it on the next line. This pattern appears across many files and adds noise without adding meaning. The methods should return their results directly, and what they return to callers must not change.

In this file, the record-count method builds "SELECT Count(*) FROM " plus the table name and puts the result of base_db.dbFunction.GetRecordCount into maxNumber before returning it. UpdateData16_17 assigns its fixed message text to ss and then returns ss. Neither local is used anywhere else, so each is just an extra name to read. The same pattern appears in other files: DataSet results from dbFunction.GetDataSet, ints from GetIntValue, decimals from GetDecimalValue, and SQL strings from GetSql_Insert and GetSql_Update.

I plan to return each expression inline. Evaluation order, types and values all stay the same, the casts stay in place, and the message string, including its trailing spaces, keeps its exact text. I am deliberately not touching the SQL concatenation or any other behaviour, so this remains a pure cleanup. No new test is needed. Existing callers should see identical results, and a build is enough to confirm that the types still line up.